The routine that fills the configuration screen from a device's memory block is hard to read. It uses throwaway names such as aux, aux2, aux3, x, a, q, an1 and an2, and one name, aux, is reused for unrelated values in different places. The check that decides whether the extended fields are present is tied to the USB transfer-size constant, not to the layout's own 64-byte boundary. I want the code to say what each value is, with the screen showing exactly what it shows today for every device type and block length.

Today the loader walks the dados buffer and pushes values into controls through TSSetControlText, TSSetCheckedCheckBox and the combo helpers. Almost every intermediate has a meaningless name. For the type-128 extension it builds a hex string in aux and cuts it at the first 'F'. The tolerance byte at offset 126 is also called aux, a separate `byte aux = dados[68]` sits in the extended section, and the Bravo combos go through aux2. The MPTR ring count is aux3, the two alarm number arrays are an1 and an2, and the RS485 control lists are auxCmd and auxRele. Someone reading it has to keep rebuilding what each one means.

The plan is to name each value for the field it feeds. The extension becomes ramal and the apartment digits become digitos. The access tolerance becomes tolerancia, the overflow ring count toques, and the Bravo button and output options opcao. The tamper and door-open numbers become nrAlarmeTamper and nrAlarmePortaAberta, the RS485 lists camposCmd and camposRele, and the incoming-call function funcao. Where a local only passes a byte or string straight on, as with dados[55] for the sígame delay and the tone-duration ternary, I inline it. In both cases the expression has the same type as the old local, so the same TSSetControlText overload is picked. I leave the outer aux at offset 68 alone for now, since giving it a proper name needs more care with how it is used below.

The other real change is the guard `dados.Length > MaxUsbLength`. What it means is "this block uses the extended layout beyond the basic 64 bytes". It has nothing to do with how many bytes one USB transfer carries. If someone tuned MaxUsbLength for transport reasons, the layout check would quietly move with it. So I write the layout size there directly and reword the comment. This is only behaviour-neutral if MaxUsbLength is 64 today. The comment on the write side calls the extended layout "larger than MaxUsbLength", which suggests it is, but I still need to confirm the constant's value before relying on that. I could add a named layout constant instead, but the sibling files are moving to the same literal 64 for the GPRS IP field and the matching write-side guard, so I stay consistent with them.

Those sibling files need the same treatment so reading and writing stay symmetrical. The write path needs its `dataConfig.Length > MaxUsbLength` guard changed. The GPRS send and load routines need their buffer sizes and offsets changed together, because carregarConfigGPRS reads exactly as many bytes as its buffer holds. The contact loaders get readable names too. Wherever the magic 143 is passed to ProgMem, CodeConfirm goes in its place.

The edge cases are the sentinel mappings, and each one has to survive the rename exactly. A first 'F' nibble in the type-128 extension ends the text, so 12 34 5F FF gives "12345". An apartment digit count of 255 shows as 0, and an access tolerance of 255 shows as 30. An MPTR ring count of 255 shows as 0. A Bravo option of 255 leaves its combo untouched, and any other value is shifted down by one. A funcao value the combo cannot hold falls back to the first item. I also need to check that each new name does not shadow something in an enclosing scope. The tolerance local and the offset-68 aux are in separate blocks now, and they must stay that way.

A test should load fixed buffers and compare the control texts and selections before and after. Blocks of exactly 64 and 65 bytes would pin the extended-layout boundary, since only the longer one enters that branch. Other cases would cover each 255 sentinel above, the 'F' cut in the extension, and a type-85 block shorter than 56 bytes, which must leave the delay field alone.